Tidy the equality members of CopyDataStruct in the Win32 interop layer. Equals builds its result through a temporary flag and an if block, and operator != uses a roundabout conditional. Both should read plainly, with identical behavior, in line with the cleanup of the neighbouring interop wrappers.

Right now Equals(CopyDataStruct other) sets a Boolean flag to false and then sets it to true inside an if when dwData, cbData and lpData all match, and then returns the flag. Operator != returns left.Equals(right) ? false : true. Both are correct but wordy. That wordiness is the only reason to touch them. The rest of the interop code is getting the same treatment: temporaries dropped, redundant void* casts removed, boolean results returned directly. So I want Equals to return the three-way conjunction as is, and != to return the negation of Equals.

The short-circuit order and the comparison of all three fields stay the same. The comment that says a different cbData on the same buffer means not equal still holds. The U1 marshal attribute on != stays. Nothing else has to change. A test should check that == and != stay opposite, and that instances differing only in cbData, only in dwData, or only in lpData all compare unequal.